The session record's fields carry misleading names: the session id is called UserID, the server's public key is Login, the session key is UserPlugins, and the first-answer key is stored twice as UserPassword and UserPublicKey. Key helpers and one XPath name are just as confusing. Callers should read what each value really is, with no change in behaviour.

In this message filter, the incoming request gets its token node overwritten with the base64 of session.UserID, which is really the session's id. When decryption covers the full request, the body is decrypted with session.UserPlugins, which is really the session key. Outgoing responses are encrypted with that same field. The names come from the UserAccount type, where their doc comments already say what they hold. I plan to rename those fields rather than wrap them in extra properties, because that would keep two names for one value. UserPublicKey is always assigned the same value as UserPassword in BeginLogin, so folding both into one AnswerKey field keeps behaviour the same.

Every use has to move together: this filter, the session manager, the sign-in service that writes and reads the handshake XML, the KeyExchange helper methods, and the Strings accessor for "//l". A test should pin down that a request round-trips: its token still equals the session id bytes, and a body sealed with the session key decrypts to the same XML.